The mark/unmark-by-hash dialog no longer builds. Its call to `queries.LinqAlgorithm` uses argument names the method does not accept, and its import of the `Enums` container is written the wrong way. This call site needs to match the current signature and enum access again, just like the other marking dialogs, so the project compiles and marking by hash keeps working.

The dialog marks duplicates whose `Hash` matches `HashCode` (case-insensitive). It passes five things to `queries.LinqAlgorithm`: `ScanEngine.duplicatesList`, the match predicate, its negation, the negation restricted to unchecked items, and `DoMark`. These currently go in as `badItemPredicate`, `goodItemPredicate`, `alreadyCheckedPredicate` and `markItem`. The other dialogs use `matchFoundFunction`, `matchNotFoundFunction1`, `matchNotFoundFunction2` and `mark`, with `list` for the input. That strongly suggests these are the real parameter names. `Enums` is also probably a class holding nested enums such as `MarkUnmarkToolDialogResponse`, not a namespace. So the plain `using` should become `using static DupInOut.Classes.Enums`.

I'll rename the four named arguments in place and keep every predicate body, and the `results > 0` handling, unchanged. Switching to positional arguments would also compile, but the names document which predicate is which, and that is easy to mix up here. The list stays positional, so `list:` isn't needed. I should still check `LinqAlgorithm` for any other parameters. A test should check that items whose hash matches in a different letter case are marked and that the returned count is correct.